The hide-module operation still uses the old command completion API and has no way to be built through Zenject. The new modules controller needs to create it from a module and chain on its completion. The operation's real success or failure should reach listeners, not be dropped.

Today HideModuleOperation subscribes to the sequence command's CommandCompleted event. Its OnSequenceCommandCompleted handler calls a parameterless CommandCompleted(), so the bool result from the inner sequence is thrown away. Elsewhere the command base is moving to a Completed event and an OnCompleted(bool) method, and ShowModuleOperation and HideLoadingOperation are changing the same way. So this file has to follow: both places that hook up the sequence command (the initial start and the follow-up when another sequence is found) switch to Completed, and the handler passes result on through OnCompleted(result).

The new controller injects HideModuleOperation.Factory and calls Create(module). That needs a nested PlaceholderFactory<Module, HideModuleOperation>, which matches how ShowModuleOperation exposes its factory. The factory still has to be bound in the installer, and that needs a look. A test should check that a failed inner sequence finishes the operation with false and a successful one with true, and that a factory-made operation hides the given module.